The condition-code enum that hardware initializers and processes report through ConditionInfo has its "everything went fine" member named differently from the command-level success value. CommandResults.Success and ConditionCodes.Ok mean the same thing but use different words, and the two are often read side by side, as in the camera initializer. The wanted outcome is one consistent name for the success condition across the toolbox, drop-chute, configuration, calibration and battery-board code. Every producer and every consumer of the success result must agree on that name so that no initializer silently treats a good result as a failure.

In this toolbox initializer, ConditionCodes.Ok is both emitted and checked. When the PI hardware path succeeds it decides whether to enqueue the CameraInitializer. In the sleep between subsystems it picks a 2000 ms delay when the result is not Ok and 500 ms otherwise. After camera init it decides whether to check camera operational options. It also guards SendIdleCommand in OnSendCorrectCameraSettingsResult, and it is passed to FinishProcess with CameraInitializer_InitializeSecondStep. Right next to these, the idle-command callback already compares against CommandResults.Success. That is the naming mismatch I want to remove: the success condition should be called Success in ConditionCodes as well.

I am renaming the enum member rather than adding Success as an alias with the same value. An alias would leave two spellings in use, and new code such as the battery control board Initializer would be free to pick either. Because a rename breaks the build, every use has to move, including the drop-chute initializer, the HC595 configuration manager and camera calibration. That coverage is what I want. I still need to look for anything that compares the value by string or stores it as a name, such as logs, serialized results or localization keys. A rename that keeps the numeric value keeps stored ints valid, but persisted names would stop matching.

The behaviour of this file should not change. The Warning_OperationalMode handling elsewhere stays as it is, and the null-conditional check result?.Condition still sends a null result down the 2000 ms branch. A test should pin down that a Success result queues the camera initializer and takes the short delay, that a non-success result takes the long one, and that the second camera step finishes with Success at InitializeSecondStep when the settings need no correction.